When the stealth challenge's Orc is killed and falls as a ragdoll, a piece of it can drop onto the kill plane. That sends the player back to the spawn for no reason. Dying enemies should never teleport the player, and the scene test should catch it.

The Orc's blade hitbox, melscr1, is built by Weapon in the scene setup. It is probably given a Rigidbody so that it can meet the player's CharacterController. Once the Orc dies and becomes a ragdoll, that body is probably free to fall on its own, past the floor and onto the kill plane. The kill plane treats it as the player falling and sends him to the spawn. The test only runs 2 seconds after the kill and checks that PelvisCol rests at y 0.16, so the late drop is never seen.

The hitbox only needs to meet the CharacterController, and I expect the controller's collision to do that without a Rigidbody. So I will destroy the Rigidbody right after Weapon creates the hitbox, rather than guard the kill plane against enemy parts. The stab that takes 10 should still register, and I need to confirm that. In the test I will run 4 seconds instead of 2, keep the pelvis check, and assert that the player's x is still about 400, meaning he was not sent to the spawn.